The permission names used across the stores are inconsistent. Some are Italian (RiceviNotificheVendite, GestisciMagazzino), and the English ones follow no single scheme (ManageUsers, ProductsEditPrice, Administration, StatisticsView, CostsViewEp). This makes role definitions hard to read and makes it easy to check the wrong permission. The permission catalogue should follow one English, area-first naming scheme, and every store should use it. Who may do what must not change: mobile alerts, stock-empty notifications, supplier mail, price batches, managed updates and statistics must stay open to exactly the same operators as before.

In the mobile push store, four places gate on RiceviNotificheVendite: Register, Inbox, the per-device delivery check that returns null when the operator lacks it or must change his PIN, and the static Allowed filter. Allowed also requires GestisciMagazzino for "stock_empty" events. These are the last Italian names in a catalogue that is now being renamed to an area-first English scheme, so the references here have to move to the new members. That means MobileAlertsReceive in place of the sales-notification right, and StockInventory in place of the stock-management right.

One alternative would be to keep the old enum members as aliases. That would leave two names for one right and defeat the purpose of the rename. It is cleaner to rename at every call site. The same mechanical swap happens in the supplier mail store (OperatorsManage), the price batch store (PricesEdit), the managed update store (AdminArea) and the statistics store (ReportsView, SalesViewAllSites, CostsView, TelecomCommissionsAll).

The part I have to be careful about is stored data. Principal.Resolve reads extra_permissions_json by name and ignores unknown names, so any operator who holds a grant or deny under an old name would silently lose it. I still need to look at whether a migration rewrites those JSON names, or whether Resolve maps the old spellings. The role tables matter too. Tecnico now lists StockInventory, so a technician with the alert right still gets stock_empty events. Operatore has neither StockInventory nor MobileAlertsReceive in its list, and amministratore gets Everything. I should confirm that this matches who held the old rights, since the goal is no change in behaviour. Clients that send permission names, such as the desktop or iPhone app, probably need updating as well.

The checks themselves stay exactly as they are. The Register pairing check, the 100-event scans, the site filter with its admin bypass, and the Italian error messages are all untouched. Tests should show that Allowed returns true for "sale" and the repair kinds for holders of the alert right in their own site, and that "stock_empty" requires StockInventory. Tests should also show that a non-admin on another site is refused, that Register throws for a principal without the right, and that extra_permissions_json grants written with the new names resolve correctly.